When a clue board or mouse control command names an object that doesn't exist in the scene, the compile error reports the wrong line number, which is probably the script's last line. The error should point at the line where the command actually appears, so script authors can find the mistake.

ClueControl's compile step reads the target id and calls cc.AddPostCompileTask(this). The lookup happens later, in PostCompile, through cc.FindSceneObject<ClueBoardItem>(targetID). If that lookup returns null, the error message reads cc.currentLineIndex at that moment. Post-compile tasks probably run only after every line has been parsed, so the index no longer points at this command. It most likely points at the last line. MouseControl has the same pattern with the same flaw.

I'll record the line in a field when the command is compiled, just before registering the post-compile task, and use that field in the error message. I considered having the compiler pass the line along with the task, but that would mean changing AddPostCompileTask and every caller. Keeping the line on the command stays local to each class. In MouseControl I'll make the field protected to match targetID, since subclasses may rely on it. Other commands that defer lookups and still read cc.currentLineIndex later need a check too. A test should compile a script with a bad target id on an early line, followed by more lines, and confirm that the error names the early line.